On the admin card-edit page, an admin should be able to give a card a key that is already in use only by a card of a different software. Today this case may be refused or left untested. Keys should only need to be unique within one software, and this should be pinned.

The existing test for the edit page, EditCardclassChecksIdNumbersKeyAndAnAuthorsRights, covers a key that is already taken by another card of the same software. Nothing yet covers a key taken only by a card under a different software. I think uniqueness is meant to be per software. The duplicate check behind EditCardclass.aspx probably filters on the card's own software, but I still need to look at it. If it queries [kb] by k_km alone, it has to be narrowed to that software, while the same-software rejection stays as it is.

The test makes one software with a card km, and a second software with its own card other. It looks up km's k_id, opens EditCardclass.aspx?id= as the admin, and posts tbxkm=other with ButtonServe "保存". It must show that the alert is exactly "保存数据成功" and that k_km for that k_id is now other. Checking the stored row, not just the alert, makes sure the save really happened and was not a silent no-op.